When the output XML holds several DATA elements, the taxpayer header values for the SYOTOKU data block go to the wrong place. Status, taxpayer ID, name, name kana, address and tax office name are written into whichever DATA element comes first, not into the one with DATA_ID="SYOTOKU". So the SYOTOKU section keeps its template values and another section gets overwritten. Each of these values should land in the SYOTOKU element.

The loop walks Dataeleiny and checks each item's FirstAttribute.Value against "SYOTOKU". That check is fine. The trouble is inside the If block: before each SetSingleElementValue call, rinataiEle is reset to xElement.Element("DATA"). That always returns the first DATA child of xElement, whatever loop4 points at. The match decides whether the writes happen, but not where they go. If SYOTOKU isn't the first DATA node, STATUS, NOZEISHA_ID, NOZEISHA_NM, NOZEISHA_NM_KN, NOZEISHA_ADR and ZEIMUSHO_NM are written into a different block. Where that block has no such child, the write probably targets a missing element, and what SetDirectElementValue does with that still needs a look.

The fix is to aim every write at Dataeleiny(loop4), the element that just matched. I'll keep the reassignment before each call to stay close to the current layout, though one assignment would do. The calls themselves are unchanged; SetSingleElementValue takes its first parameter ByRef, so passing the loop item through a local is fine. If several DATA elements carry SYOTOKU, each now gets its own values, which seems right. A test should build XML with another DATA element ahead of SYOTOKU and check two things: all six fields appear under SYOTOKU, and the earlier element is left untouched.